Several motion-command structs in the PellaRo interop layer declare their fixed-size arrays with a one-byte element subtype. This holds both for the uint axis lists and for the double arrays of distances and positions. The native side expects 4-byte axis indices and 8-byte doubles laid out inline in the struct, so these fields do not match the native layout. Axis lists and target positions passed to the motion library can arrive wrong or shifted. Every ByValArray field should marshal with an element type that matches its managed element type, so that commands reach the controller intact.

In this file several structs carry inline arrays of length 32, marked ByValArray with SizeConst=32. Each axis_list is declared as uint[], and the distance and position arrays are double[]. All of them currently use ArraySubType=UnmanagedType.I1, which tells the marshaler each element is a single signed byte. One struct has curve_type, axis_num, axis_list and an end point. A second struct has the same shape. A third has res1, axis_list and distance. A fourth has axis_num, axis_list, an interpolation mode, res1, res2 and position. In every case the declared subtype and the managed element type disagree.

That disagreement is the cause. With a one-byte subtype, a uint axis index or a double coordinate is either truncated to a byte or rejected, depending on how the marshaler handles the mismatch. The inline block would also not be the size the native struct expects: 32 bytes in place of 128 for the uint arrays or 256 for the double arrays. Every field after it would then sit at the wrong offset. For motion commands this means wrong axes or wrong target coordinates, which is about as bad as an interop bug gets. A related comment elsewhere in the project even states outright that the I1 subtype does not match the uint element.

The fix I want is to make the subtype say what the element really is. That is U4 for the uint axis lists and R8 for the double arrays, keeping SizeConst at 32 so the intended fixed-block shape stays as it is. Another option would be to drop ArraySubType and let the marshaler infer it from the element type. I prefer stating it explicitly, because every other field in the project spells out its attributes, and an explicit U4 or R8 makes the intent readable next to the Description attributes. I also won't switch to fixed buffers in unsafe structs. That would change the public field types that callers assign to.

Callers already have to allocate these arrays with exactly 32 entries before marshalling. ByValArray does not pad a short array, and a null array leaves the block zeroed rather than filled. Nothing about that requirement changes. Only the first axis_num entries carry meaning, but all 32 slots still occupy space in the struct. I also have to confirm that the native headers really declare these arrays as 32 unsigned 32-bit ints and 32 doubles. If any are float or a smaller integer, the right subtype differs.

The same mistake is spread across the other interop files. There are close_loop, the feed-forward axis_list and axis_weight, offset_rotation, the tangent vectors, pos_position, throughfeed_off_pos, the coordinate-system axisList and the per-axis velocity, acceleration and jerk limits. Each one gets the matching U4 or R8, so I am fixing all of them together rather than only this file. The comment on axisList that calls out the mismatch should lose that sentence once the subtype is corrected. I should also grep for any remaining ArraySubType=I1 on non-byte arrays, since further files may carry it.

A test should check Marshal.SizeOf for each touched struct against the size the native library expects. It should also confirm that Marshal.OffsetOf for the field following each array lands where the native struct places it. A round trip through StructureToPtr and PtrToStructure should keep distinctive values intact: axis indices above 255 and non-integer, negative and large doubles in every slot, including index 31. That pins down both element width and layout.